The scale bars on the picture (the vertical and horizontal bars showing a calibrated length and unit) do not reliably stay visible. Over a picture that changes, such as the camera's live view, they get painted over and vanish until something else forces a repaint. The bars should stay drawn on top of a changing picture, so users can always judge sizes while viewing live.

Today the panel owns a Wriggler timer, but it never sets an interval, never wires TickHandler to it and never starts it. Its comment says as much. TickHandler calls InvalidateEx, but nothing drives it, so nothing repaints the bars when the picture underneath changes. OnPaintBackground also has an odd order. It calls DrawScalers first and runs base.OnPaintBackground only when DrawScalers returns false, meaning no bar was drawn (for example when LengthPixels is zero). When a bar is drawn, the base background pass is skipped entirely, so a transparent BackColor never shows the parent in that case.

I will configure the timer in the constructor with a 500 ms interval, hook Tick to TickHandler and start it, so the bars are repainted twice a second. I will also always call base.OnPaintBackground first and then DrawScalers on top. The bar is still never covered, and the parent shows through around it. DrawScalers keeps its bool return, though the caller no longer uses it, and I will update the doc comments to match. A test should check that with a registered calibration the scalers are visible and hold the expected LengthPixels, LengthToShow and Unit. Repaint timing itself is hard to pin down in a unit test.